When the server answers a request with 401 and the request carries no digest credentials, the transport drops it without retrying. A visit's status lookup can be lost that way, and the visited player's status (such as the shield end time) never arrives. Such requests should be retried like any other failure.

Today ServerTransportBestHTTP retries a failed request only when the status code is not 401. The 401 case is presumably left for the digest-auth handshake to deal with. A request that never used digest credentials has no challenge to answer, though, so a bare 401 on it is a dead end and the callback never fires. I'll narrow the exception to requests where data.UsesDigestCredentials is true and send everything else to RetryRequest. That is less invasive than special-casing batchget paths or reworking the auth flow.

To test this, the test server has to be able to answer with a bare status. So LocalServer's handler will also accept an int reply, sent as that HTTP status with an empty body. I'll update its header comment and change the string cast to "as string" so an int doesn't throw. The test serves batchget with 401 the first time and the status afterward. It then calls PlayerStatusQuery.GetPlayerStatusData, flushes the batch, and asserts two batchget requests were made and psm.shieldEndTime is 5000.